In the TMPro example that spawns floating-text NPCs, both spawn branches place the new GameObject at the origin by writing out a fresh zero vector. Use Unity's built-in zero constant instead, so the example reads more clearly and matches Unity conventions. Behaviour must not change.

Inside the TMPro.Examples namespace, the spawning code has two branches chosen by SpawnType. When SpawnType is 0 it adds a TextMeshPro component, and otherwise it adds a legacy TextMesh. Each branch creates an empty GameObject and sets its transform.position to a freshly built Vector3(0, 0, 0). Nothing is broken. The literal is just noisier than Vector3.zero, which says "origin" directly and is the idiomatic form. Both values are the same zero vector, so the spawn position does not change.

I am swapping in Vector3.zero in both branches and not pulling the object creation into a shared helper. The branches go on to set up different component types, and for a sample file I want a small, obviously equivalent edit rather than a restructure. No other code depends on this. A test, if one is wanted, only needs to confirm that spawned NPCs of both types still start at the origin before any later repositioning.